When a new section mark is inserted into a Word range, the location name is returned even when no node was actually created. Callers therefore believe a section exists when it does not. The name should come back only when a node really exists, and null otherwise. Separately, the selection-collapsing path can fail when the stored document object is actually a range rather than a document.

Right now the method calls AddNewSectionNode and ignores its result. Only if that call throws does it fall back to ErrorAdd, and it returns strLocationName no matter what happened. A first attempt that quietly gives back no node, without throwing, never reaches the fallback. A fallback that also fails still reports success. I want to capture the Word.XMLNode from AddNewSectionNode and treat an exception the same as a null result. Then, if the node is still null, I call ErrorAdd and take its node. The method returns strLocationName only when one of the two attempts produced a node. This relies on ErrorAdd returning the node it creates, which I still need to check. Callers that treated any non-null name as success should now also see a null result on failure. That probably needs a look at the call sites. A test should cover first-attempt success, first attempt null with fallback success, and both failing, where the result is null.

In the selection code further down, m_oDoc is cast straight to Word.Document. When it holds a Word.Range, that cast throws. I'll use it directly when it is a document, and otherwise take the Document of the range.